The mapping code still looks up the saved library mapping under the old ETAP project-directory property. It also tags bus connections with a generic device enum instead of the norritix-specific one. Saved mappings and bus connections should both follow the norritix naming the rest of the exporter now uses, so connections are tagged consistently.

Right now the code that sets up the library-mapping form checks for SaveLibMapping.xml under m_GU.ETAPProjectDir plus "\DataEx_EZParser". If the file exists, it calls LoadDataFromSavedLibMapping. When it builds connections for buses, it sets MyTag from m_GU.DevXMLTag(E_Num.BUS). The other device mappers are moving their connection tags to norritix-prefixed enum values such as norritixXFORM2W, norritixCABLE and norritixUPS. That would leave buses as the one entry in m_ConnectionList still tagged from the old scheme, and the later connection-building pass probably groups entries by that tag.

So I'll switch the bus tag to E_Num.norritixBUS and read the project directory from NORRITIXProjectDir. The relative path under it stays the same. I'm not adding an alias or a fallback to the old property, because every call site moves together. I still need to check that norritixBUS and NORRITIXProjectDir exist in the utility class and the enum, and that no other caller still uses ETAPProjectDir. A test should confirm that a saved mapping under the new directory gets loaded. It should also check that bus connections carry the same tag string the connection builder expects for buses.